In the advanced sensitivity analysis, the base value and the display name of each distribution are computed from formula text. That text is translated for Excel localization with a mode that does not name the conversion we actually need. On non-English Excel, this conversion is from US function names to the local language. Distribution formulas should be reliably localized before evaluation and naming, so that results and labels are correct in every Excel language.

BaseValueForDistribution resolves a distribution function with ResolveFunction. GetDistributionName takes the text of the parsed RiskDistributionFunctions entry at p_Index - 1. Both pass that text to m_Context.ExcelLocalization.TranslateFormula with TranslateFormulaMode.istmSetFormula. The local result then feeds either evaluation on the parent worksheet or a new UnscannedModelInput, whose Name(True) supplies the label. The source text is in US form and the consumers expect local form, so the translation has to be an explicit US-to-local step. I'm switching both calls to TranslateFormulaMode.USToLocal. That matches the call sites in StressAnalysis, FitDefinition and FitResult, which move to the same directional mode, while StressAnalysisSetup's reverse direction becomes LocalToUS.

I leave the rest of both methods alone. That includes the Try/Catch handling, the p_Index - 1 offset, and the RiskDoingEvaluate save and restore in the Finally block. The old mode name may also be removed from the enum, and if so any remaining users elsewhere still need a look. A test should run on a non-English locale, using a distribution with a localizable function name and a decimal argument. It should pin that GetDistributionName returns the expected name and that BaseValueForDistribution evaluates to the correct number.